The chapter tests still assume the hero unlocked at the chapter goal is bought with diamonds, and that the ten-sweep result list starts at the top and drifts slowly. The hero is now sold for 20 yuan, and the sweep results should immediately show the final reward.

In the chapter-goal flow, the test sets diamonds to 1000 and then taps `btnLevelUp`. It confirms through `PanelIsBuy` and expects `_savePlayers[2].isHave`. That diamond top-up no longer means anything, because the hero is priced in RMB. The hero tests already expect "20 元" on the select panel. Before the tap, I check that `g.panelChapterGoal.textLevelBtn.text` reads "20元 购买". I keep the confirm tap and the ownership assertion. How that purchase resolves under test probably depends on the default pay answer, and that still needs a look.

For the sweep, the test asserts that `s.things.localPosition.y` starts at 0 and reaches 64 after six seconds. I want the list already positioned once ten sweeps finish, so the test checks for 648 right away, with no wait. The energy count of 8, `item1[9]` being active and the give-up path stay as they are.